The filesystem implementation does not signal success consistently. Some methods return a named success constant, while others return a bare literal 0 for the same meaning. The directory listing code reuses its directory array variable to hold the file list. The write path names its BinaryWriter as if it were a reader, and a few methods set FileInfo and DirectoryInfo locals to null just before returning. None of this changes behaviour, but it makes the code harder to read and review. I want success signalled uniformly and the misleading names fixed, with behaviour left exactly as it is.

In this class the success result is expressed two ways. Write, and the tail of at least one attribute method, already start from or return `NoError`. Most other methods return a literal `0`: Close, ShutDown, Flush, the disk-space query, the volume info method, the various branches of Create, and the directory-delete path. Rename and SetAttributes also start their `Result` at `0`. The directory enumeration compares `Result != 0`. All of these mean "no error", so the mix is only cosmetic. Still, a reader has to know that `NoError` and `0` are the same value. Anyone searching for success returns by name misses half of them.

I plan to replace every literal `0` that means success with `NoError`, including the `Result != 0` checks in the enumeration loops. I am deliberately leaving the numeric error codes alone: 2, 3, 6, 29, 80, 145 and 0x84. Giving them names would be a bigger, separate change and needs a look at how callers interpret them. The existing use of `NoError` beside literal `0` in the same class suggests it is zero, but I should still confirm its value before swapping. If it were anything else, this would be a behaviour change rather than a tidy-up. The one literal `0` I am not changing in Write is the `Count = 0` in the `Count = 0; return 0x84;` pair, because that is an error path, not a success.

In the enumeration method, `AllDirs` first holds `Directory.GetDirectories`-style results and then is reassigned to `Directory.GetFiles(f.Name)`. The second loop then reads files through a variable named for directories. I will introduce a separate `string[] AllFiles` for the second pass. The loop bodies stay the same: they still call `GetAttributes` with `SearchFlag.File`, still trace a warning on a non-success result, and still add the item. The warning fires under the same condition, because the check is still "not equal to success".

In Write, the local `System.IO.BinaryWriter br` becomes `bw`. This is purely a rename, and the writer is constructed over `f.FS` and written to exactly as before. I am not touching the fact that the writer is never disposed. Disposing it would close the underlying stream, so that question needs its own look.

Several attribute branches assign `fi = null` or `di = null` right before `return`. Those assignments do nothing, since the locals go out of scope immediately and the GC does not need the hint. Removing them shortens each branch with no effect on the populated `data` or the returned value.

Nothing outside the class should need to change, because the returned integers stay identical if `NoError` is zero. As for tests, a listing test on a folder with both subdirectories and files should still return both kinds, with the correct search flag behind each entry. Create in each mode, Close, Flush, ShutDown, the disk-space query and the attribute getters on existing files and directories should all still return zero. The existing error codes, such as 2 for a missing path and 80 for a file that already exists under CreateNew, should be unchanged.